The save action on the third tab only warns "Укажите путь для сохранения файла!" when both of its path boxes are empty. With just one path filled in, it carries on with a missing path. It should refuse and warn whenever either path is missing.

Today `Button11_Click` joins `TextBox7.Text = ""` and `TextBox8.Text = ""` with `And`. The early exit fires only when both boxes are blank. If the user picks an input mp in `TextBox8` but no output in `TextBox7`, the handler runs on. The fix is to join them with `Or`, so a blank in either box stops it with the same message. Nothing else about the check needs to change.

The start test already expects that message for `Button11`. It probably reaches that click with `TextBox8` still empty, so it passes under both `And` and `Or` and proves nothing. I'll set `TextBox8` to `Out("none.mp")` just before the click, which leaves only `TextBox7` blank. Now the assertion fails unless the check uses `Or`. The file never has to exist, because the handler exits before reading it. The next assertions, for `Button69` and `Button6`, run with `TextBox8` filled in. I still need to check that their messages don't depend on that box.